The test scene builders in the partial `Scenes` class each carry their own private copy of the same small helpers. The contest builder has its own "make a named child under a parent" routine. The snack and step builders each have their own "add named clips of one length to an Animation" routine. These copies do identical work under different prefixed names, so a fix to one can easily miss the others. I want each of these jobs done by one shared helper that every scene builder uses. The scenes they build must stay exactly as they are today.

Right now the contest scene builder creates everything below its root through a private `ContestChild(parent, name)`. It makes a new GameObject, parents it with `SetParent(parent.transform, false)` and returns it. Every node under the root goes through it: EventSystem, Canvas, the talk UI, the vote step pieces, the left and right plates, the six VoteComplete ticks, the result podiums and their Rank children. The snack builder has `SnackClips` and the step builder has `StepClips`. Both get or add an `Animation` and add one `AnimationClip` per name with a given length.

These helpers are not really tied to one scene. Because `Scenes` is a single partial class, all these copies share one namespace anyway. The prefixes only exist to avoid collisions, and they hide the fact that the code is duplicated. The clean fix is to have one `Child` and one `Clips` in the shared part of the class and to delete the per-scene versions.

I could keep `ContestChild` as a thin wrapper that forwards to a shared helper, which would keep the call sites untouched. But that keeps the prefix noise and leaves the door open for the copies to drift apart again. Renaming every call site to `Child` is mechanical and makes the contest builder read like the others.

For clips, the step code calls the helper with GameObjects, Transforms, `CCFrameAniamtion` instances, an `Animation` from `StepField`, and control components like `heavy` or `lemon`. So the shared `Clips` needs a GameObject version plus a `Component` overload that forwards through `.gameObject`. The snack code only passes GameObjects, so the single GameObject form covers it. Return values matter: `Player.SetField(heavy, "m_StirrerAnimation", ...)` and the flour cup's `bag` both use the returned `Animation`. The shared version must return it just like the old ones did.

For `Child`, the part I need to keep exactly is the `false` for `worldPositionStays`. The podiums set `localPosition` right after creation, and the "Top" child is placed at `Vector3.up * 0.5f` in local space. If a shared helper kept world position instead, the layout would shift whenever a parent was already moved. I still need to check where `Child` lives in the shared partial and confirm its signature really is `(GameObject parent, string name)` with the same parenting. If it doesn't exist yet, it has to be added there with exactly the body `ContestChild` has now. Either way, `ContestChild` has to go in the same step, or any leftover calls would break the build.

I also need to confirm that no other partial file already defines a `Child` or `Clips` with a conflicting signature, because within a partial class that would be a compile error. Nested calls like `Child(Child(group, ...), ...)` for the BtnParent and Num levels behave the same as before, since only the name changes. The snack and step files need all their `SnackClips`/`StepClips` calls renamed, and the old definitions removed.

For tests, the contest scene should still come out with the same hierarchy names and parents. For example, "VoteLeftBtnParent/VoteLeftBtn" sits under "VoteLeft", and there are six "VoteComplete" children under VoteStep. The ResultPlate podiums should still sit at local x of -1, 0 and 1 with y 0.4. A check that a clipped object has clips of the given names and length, called both through a GameObject and through a component, would pin down the shared clip helper.